The rubber-band shapes created while tracking polygons and other shapes still ask for a "no fill" brush by an older fill-style name. Across the WinForms code, the no-fill value is now being spelled one way. These tracking shapes should use that same name. They should keep drawing as outlines only, so that whatever is under the rubber band stays visible.

At present, the tracking setup makes a PolygonShape of capacity 100 in both the polygon branch and the fallback branch. It sets BrushStyle.Style to FillStyle.Hollow, and for polygons it does the same on the _AuxPolygon copy, which DrawShapeRubberToAll normalises before painting. Elsewhere in the WinForms code the same "no fill" intent is written as FSNULL, Transparent and Null. Those places are moving to FillStyle.None, so Hollow here would be the one name left out. The fix is to assign FillStyle.None in all three places, not to map Hollow to some other member. The intent, outline-only rubber drawing, stays the same.

Other code probably still needs a check for any remaining use of the old names. Before settling on None, I should confirm that renderers such as DrawShapeRubberToAll treat it as no fill, and not as a default solid brush. A test should create the tracking shape for a polygon type and a non-polygon type and assert that both _Shape and _AuxPolygon report FillStyle.None.